Drawing text whose font has an underline or strikeout style (single or double) throws a null reference exception when no brush is currently set. In that situation the text should still render, with its decoration lines drawn in the default black, instead of crashing.

In both the underline block and the strikeout block, the code saves the current pen, derives a pen size from _fontSize / 10f, and starts with Colors.Black as the decoration color. It then reads _brush.Type to decide whether to take the color from a SolidColorBrush. When _brush is null, that dereference throws before any line is drawn. A null brush is probably a legitimate state here, for example before a brush has been assigned or after it has been cleared.

The least invasive fix is to guard the existing condition with a null check on _brush in both places, so the Colors.Black default applies. I prefer this over assigning a default brush elsewhere, because that would change behaviour outside text decoration. A test should draw underlined, double-underlined, strikeout and double-strikeout text with a null brush and confirm that black lines appear and nothing throws. It should also confirm that a solid-color brush still sets the line color.